The NngManeger code carries small inconsistencies. Two module branches cast with both a direct cast and "as", which is redundant. The battery voltage in the command response uses a hard-coded two-decimal precision. Other battery text already formats its values this way. Clean up the casts and make the response voltage follow one shared precision setting so the outputs stay consistent.

In the command-forwarding branch, each case first checks module.Module with "is TelveriaPressureModule" or "is HTModule". It then writes the cast as "(TelveriaPressureModule)module.Module as TelveriaPressureModule". The "as" after a direct cast does nothing. The type test has already passed, so a plain cast is enough and reads clearly. I will drop the trailing "as" in both branches. Behaviour stays the same.

The battery response sends MilliVoltage divided by 1000.0 and rounded with a literal 2. The battery text formatting elsewhere rounds temperature and voltage the same way. Those places are moving to shared BatteryAmendmentDigit and unit members. This file should use BatteryAmendmentDigit too, so the precision can't drift between the UI text and the response data. I still need to check that BatteryAmendmentDigit is reachable here and that it holds 2. The comment example, where 7425 mV becomes 7.43, depends on that value. A test should pin that 7425 mV still gives 7.43 in the response. It should also confirm that both forwarding branches still add raw1 and raw2 in order.